Tapping Collect on the daily reward screen pays the reward, but the screen stays open. Tests work around this by calling the popup's disable by hand after the tap. In the real game the Collect button's On Click entry should close the screen, as it does in the scene. Once collected, the screen should go away, and a second tap should pay nothing more. Tests should then be able to close the daily reward through the button alone.

GameStart builds the scene's wiring in code. It swaps the fiona popup's effect for an owned one, hides the map arrows, and parents the first day's tile into the daily reward's Content. Nothing connects the daily reward's CollectButton to closing the screen, so after a collect the screen stays up. The tests show the gap: several of them tap Collect and then call the screen's PopupEffect.disable themselves. I want the scene to carry that call as a persistent On Click entry, going through Host.AddSceneCall, and not a runtime AddListener. That way it behaves like an entry authored in the scene. The DailyReward object gets a PopupEffect added, and its disable becomes the call.

Other wiring in this file will need the same thing, so I'm adding small helpers. OnClick adds a scene call to a button and returns the button. Button finds a child Button by name and wires it. OnPointer adds an EventTrigger entry for a pointer event, and it expects the object to already have an EventTrigger. Whether DailyReward already has a PopupEffect is worth checking, because AddComponent would put a second one on it. The tests move to a shared Launches.CloseDailyReward helper. The daily reward test should pin down three things: after a collect, coins read 100, the screen is inactive, and another tap on Collect leaves coins at 100.